Generating a chart legend from history does not pass along the page object upgrader or the configuration, so the new legend is probably created without current upgrades or localization settings. The history-driven path should build legends the same way as the other legend generation paths, so results stay consistent.

Right now GenerateChartLegendHistoryCommandHandler has no dependencies. Its Execute builds a GenerateChartLegendProcess from command.PlotDefinitionKey alone and runs it as a single step through ctx.Run. Legend creation elsewhere is starting to carry more context, such as command.PageObject.LocalizationInfo in the legend commands. So the process probably needs an IPageObjectUpgrader and an IConfiguration to produce a properly upgraded, configured legend. The handler is the natural place to supply them. I will inject both through its constructor and pass them into the process, rather than have the process resolve them itself.

The handler is then only constructible with these two dependencies. Whatever registers or creates it, probably the DI container, needs a look, and so does the GenerateChartLegendProcess constructor, which must accept the new arguments. A test should check that the handler forwards the exact upgrader and configuration instances to the process, and that the process still runs once through the context.